Mentions of `TownBuildingType` in the town building code inside `GameLib` do not resolve reliably. In another file the alias for it is being changed to the fully qualified `GameLib.Def.TownBuildingType`. The building-type checks in this file should name the enum in a way that always binds to the right type, so the build stays clean and the Storage, BowTower and CityDefence handling still works.

This file uses the bare `TownBuildingType` in several places. One is the level-update loop that resets `CurServerHP` for every type except Storage and sets BowTower buildings to `MapBuildingState.Idle` with a zero state time. Another is the switch that adds placeholder position lists for CityDefence and Storage. The bare name probably leaned on a using-alias, and the alias in another file pointed at `Def.TownBuildingType`. Inside `namespace GameLib`, `Def` is most likely `GameLib.Def`, so relying on an alias and lookup order is fragile. It could also clash with a type of the same name somewhere else.

I will write `Def.TownBuildingType` at each use here. That resolves through the enclosing `GameLib` namespace and no longer depends on an alias. I am not adding another alias. The behaviour stays exactly the same: same enum values, same branches, and the placeholder lists keep their `int.MaxValue` entries. The other files that use the alias still need a look. A compile of the whole assembly plus a check on level-up (Storage HP left alone, BowTower set to Idle) is enough to verify it.